Nothing tests the guard behaviours that matter most end to end, and two of them seem to go wrong in play. A guard who has caught Hope and walks her to a confinement cell should lock her in once she is inside and his radio animation has ended. That should fire the lock-up event once and queue a save. A guard who has only glimpsed her should go and look around where she was last seen. He should drop that search and go back to idling once she turns up far off. I want scene tests that pin both down.

The test helper `MakeActor` builds a character the way its prefab holds it. It creates the object inactive, then adds the animator, the capsule hull, the influence component and the sensors underneath. It cannot add anything else, and it is private to this test class. Both new scenarios need a pathfinder on the actor, and that component type is only reachable by name, as `PathfindAStar, Assembly-CSharp`. It has to be present before the object wakes, so I'll give `MakeActor` a `params System.Type[]` and add those components first while the object is still inactive. I'll also make it internal so other test classes can reuse it. The waypoint corridor that `PlannerTests` builds inline is needed here as well. I'll pull it out there into an internal `Corridor(count)` helper that returns the waypoints and registers them on an influence map. That helper takes its length as a parameter, because the new tests need four waypoints and the planner test needs three.

The escort failing points at the cell side. The guard bound for a cell needs his captive to be recorded as confined in that cell, and as far as I can tell nothing records it when she walks in. I'll have `ConfinementCell` check the actors each frame. When an actor's captor is bound for this cell and the actor stands within its volume, the cell records itself as her `ConfinedCell`. I'm doing it in the cell rather than in one action because the cell already owns the volume test.

The investigation failing points at `AICharacter`. It only replans when the plan completes, when the plan turns invalid or when perception changes. Between those moments a goal that has stopped being relevant just keeps running. I'll make the goal choice happen every frame. A goal that is no longer relevant is not passed as the one to resume. To avoid churning plans every frame, a reselected goal keeps its plan unless perception changed and the goal asks for a new plan on reselection.

For the escort test, the geometry has to be exact. The corridor runs at z = 0, 2, 4 and 6. The cell sits on the last waypoint with a 2 by 3 by 2 volume, so Hope at z = 5.2 is inside it. The room is centred at z = 3 and is 12 long, which covers the whole corridor and Hope's start at z = −2. I set `captive` and `captor` directly to stand in for the struggle. I walk both actors by hand, then fake the radio animation by writing `currentAnimationStateInfo` with the `useRadio` tag and then clearing it. The test counts `OnLockedUp` through a handler that is removed in a `finally` block. It asserts exactly one lock-up, that `IsLockedInConfinement` holds and that `SaveQueued` is set, so `ProgressionMgr` must exist first.

For the investigation test, I hand Hope to the guard's sensors through `OnTriggerEnter`. I step frames until awareness reaches Med, for at most 192 frames. Then I cut `SightDistance` to 1 so she is out of sight. The goal should then be `InvestigateTargetLowPriGoal`, headed to corridor[3]. That is probably the waypoint nearest to where she stood, at (1.5, 0, 6). After moving him there and running three seconds, the goal should be unchanged and the `startled` animator bool should be set, which is his looking around.

The last step is the one the per-frame goal choice is for. I restore sight to 15 and place Hope at z = 14. Within half a second he should be back on `IdleGoal`. Without reselection every frame, he would likely stay stuck investigating.